Three problems show up when editing and deleting assignment roles in the work shift views. First, saving a role that has a voice number can send the old maximum number of assignees to the server instead of 1. Second, cancelling an edit does not restore the role type or the "allow role chat" setting. Third, deleting a role crashes or misbehaves when the assignment query returns nothing or has no items. Saved data should be consistent, cancel should fully revert the edit, and a failed lookup should be reported to the user instead of breaking.

In the save path the properties are copied onto `role` one at a time. `MaxNoOfAssignees` is copied before `VoiceNumber` is assigned. Assigning `VoiceNumber` runs the setter again, and a non-empty number forces `MaxNoOfAssignees` to 1. By then the old value has already gone onto the role, so the server gets a count that contradicts the voice number. Adding a special case for voice numbers would duplicate the setter's rule. The simpler fix is to set and trim `VoiceNumber` first, then copy `MaxNoOfAssignees`, so the role picks up whatever the setter produced. I also update the comment to describe the new order.

The cancel method restores `Name`, `Mandatory`, `VoiceNumber` and the other fields from `role`. It skips `AssignmentRoleType` and `AllowRoleChat`, so edits to those fields stay visible after cancel. I restore both from `role` in the same place and drop the comment that records the gap.

In delete, `queryResult.Items.Any()` runs without a null check. The existing comment says the teams query further down does guard against null. I check `queryResult?.Items == null` first. If it is null, I show a "Delete error" information dialog, using the same `CommonDialogHelpers.ShowInformationDialog` call and `.ToString` style already used nearby, and delete nothing. Only when the result and its `Items` are non-null do I fall through to the existing "has users assigned" check.

Tests should cover four cases. Saving with a non-empty voice number and a larger assignee count should send 1. Cancelling after changing the role type and the chat flag should bring both back. A null query result, and a result with null `Items`, should each show the error dialog and issue no delete.